The diaphragm-wall and sheet-pile part of the concrete/steel design panel is out of step with the rest of the section control. The interaction chart now takes (moment, axial force) pairs and special points that carry a label and a neutral-axis depth. The diaphragm code still feeds it axial-first pairs and the old point fields. Its result texts also go through a different routine from the one the section's decision lines use. The diaphragm P-M curve and its highlighted points should plot correctly, like the circular-pile chart. The diaphragm, sheet-pile and waler result texts should be kept the same way as the other results.

Today the diaphragm-wall routine builds its interaction curve from `positiveResult.Interaction`, joining the positive points with the reversed negative points. It maps each point to a tuple of `(NkNPerM, MxKnmPerM)`, with axial first and moment second. It highlights points flagged `IsBalancedPoint` and builds `PMChartControl.PMSpecialPoint` from `(Name, N, M, colour)`. The circular-pile design in the same partial class now passes `(Moment, AxialForce)` pairs, and its comment says the chart takes (M, N) pairs. Its special points are built as moment, axial force, label, colour and neutral axis. The diaphragm code is still on the old shape. So either it no longer compiles against the chart and point types, or it plots the wall's curve with the axes swapped.

The fix for the chart is to follow the same convention the pile code uses. The curve tuples become `(MomentKnm, AxialForceKn)`. Special points come from `IsSpecial` and pass `MomentKnm, AxialForceKn, Label`, then the existing `#FFD166` colour, then `NeutralAxisCm`. That way the chart can show the neutral-axis depth for the wall just as it does for the pile. I keep the colour so the look stays the same. I also keep the demand-point handling, where only the positive demand is plotted. I considered swapping the tuple order at the chart boundary instead. But that would leave two conventions in the same control, and the pile path has already settled on (M, N). The comment above the filter still talks about balanced points. With `IsSpecial` it probably covers whatever the interaction result marks as special, so the wording may need a look. An empty selection still just draws the curve.

The second part is the result recording. Four places call `ProaktifSonuclandirma`: the diaphragm summary, the sheet-pile summary, and both exits of the steel-waler routine, including the early return when there are no anchors or struts. The new helper `ResultSummary`, which writes the decision line, goes through `DonatiliLockOnChanged` with the same kind of key. The decision line and its reasoning texts should be stored by the same routine; otherwise they could end up in different places. So every one of those calls switches to `DonatiliLockOnChanged` with the same `ReinforcementSolutionTrLanguage` keys and the same box texts. I need to check that nothing else in the project still calls the old routine before I drop it.

Edge cases: the no-support waler branch must still record its message before returning, or the waler reasoning would go stale. When the interaction lists are empty, the curve is empty and there are no special points, which the chart should handle as before. The scaling differs between the two panels. The pile divides by 1000 and 100000, while the wall's per-metre values are already in kN and kNm, so I apply no factor here.

A test should check that the wall curve's first element is the moment and the second the axial force. It should check that each special point carries the label and the neutral-axis depth from the source point, and that only points with `IsSpecial` set are highlighted. It should also check that running the diaphragm, sheet-pile and waler checks, including the case with no supports, records text under `ReinforcementReasoning` or `WalerReasoning`.